The client's new HTTP code, which handles service authentication, heartbeats and the version check, has no tests. Nothing exercises it without a live service. I want unit tests that feed it canned replies, so the mapping from each status code to a result is pinned down.

ApiClient and VersionChecker take an HttpClient that carries the service's base address. They turn each status code, a network error or an unreadable body into a result status instead of throwing. To test that mapping I need an HttpClient that never touches the network. The test helpers file already holds TempInstall, so I'll put a small HttpMessageHandler subclass there. It answers every request through a function the test passes in. That lets a test inspect the request, for example read the X-Signature header, and then return any response or throw HttpRequestException or TaskCanceledException. I prefer this to a mocking library because it is a few lines with no new dependency.

Two static helpers keep the tests short. One builds a client with a fixed base address, which the relative paths "auth" and "heartbeat" need. The other builds a JSON response for a given status and body. Tests should cover each status mapping, a non-JSON body on OK, the signature matching HeartbeatSignature.Compute, and thrown errors coming back as Unavailable.